The mission, tutorial and lives tests tap level buttons on the 3D map at fixed pixel positions: level 1 at "554 780", level 11 at "437 650", level 10 at "80 800", and level 6 at "203 650" in the kick tests. These numbers only hold for one camera pose. They depend on the map having been left at a particular level and on odd or even level numbers. If the map's layout or camera shifts even a little, the taps miss without any clear error. The tests should find each level's button from what the map actually shows, and fail with a clear message when a level's button is not on screen.

Right now the header comment of MissionPlay describes where the buttons sit as seen from the map camera. Level 1 is at (554, 780). The newest level N is at (437, 650) for odd N, with N - 1 at (80, 800), once the map has been left at N. The J6, J7 and J8 tests pass these strings straight to MissionPlay.Start or to "tap". The J2 kick test does the same with "203 650" for level 6. The numbers for levels 6, 10 and 11 encode a camera position that the test sets up indirectly through kCurrentCameraPosIndex. Nothing checks that a button is really under that point, so a missed tap surfaces later as a confusing assertion about the mission text or the mode.

The player's "screen" command can now list 3D objects. For each object the main camera sees, it prints a line of the form `3d "name"` with an optional tag. After that comes `[x=… y=… w=… h=…]`, the screen rect clipped to the screen, which a tap at its middle reaches. The line ends with the distance. The map's level buttons are named "N_mbtn", so the tests can read the positions instead of hardcoding them.

I'll add a helper, MissionPlay.Level(s, nLevel). It runs "screen" and matches the line for `3d "<n>_mbtn"` followed by two spaces and the bracketed rect. It asserts the match succeeded, with the message "no level N button on the map". Then it returns the rect's centre as "x y" in the same form Start and "tap" already take. I parse and format with the invariant culture, since the player writes the numbers that way and the decimal point must not depend on the machine's locale. The regex anchors on the exact name in quotes plus the space layout, so level 1 cannot match "11_mbtn". The two spaces only line up when the button has no tag. If the button objects turn out to be tagged, the pattern needs an optional tag part, and I should probably check that.

I looked at computing positions from the camera myself, or keeping a table per camera index, but both copy what the renderer already knows. Reading what is drawn stays correct when the map moves. The scene listing keeps only the nearest 12 objects. A button hidden behind nearer clutter would therefore drop out, and the assert's message then says plainly that it is missing rather than tapping empty space. A button partly off screen gets a clipped rect, whose middle still lies on the visible part.

Every hardcoded tap should go through the helper. That covers level 1 in the J6 and J7 tests and level 11 in the J6 skip test and the J8 tests. The raw "tap" in the no-lives test also uses it. The "80 800" tap for level 10 becomes Level(s, 10). The close-button tap at "503 307" is a 2D GUI element, so it stays as it is. The J2 kick test's level 6 tap changes the same way. Once the positions are read, the header comment's coordinates go stale, so it should just say that "screen" lists the 3d "N_mbtn" entries with their rects and the tests tap the middle.

The existing assertions are enough to pin this down. If "Learn to chase", "Find the word" and "Kick 2 balls at the robber" still appear after Start, the computed centre landed on the right button. The no-lives test still has to see "No more lives!" after tapping level 11 and then be able to start level 10. If a button is missing, the failure now names the level, where before a later assertion failed with no clue.